The respawn and screen-ratio code in GameControl, and the wall-collision rays in PlayerCollisionDetection, carry small bits of noise: a throwaway variable and casts that do nothing. They make the code harder to read. Tidy them up without changing how respawning, resolution fitting or wall collisions behave.

On respawn with checkpoints on, the current code copies `player` into a local `par`, destroys `par`, then instantiates a new "Player" prefab at `curCheckPointPosition` and reassigns `player`. The local adds nothing. `Destroy` acts on the object, not the variable, and it is deferred anyway, so calling `Destroy(player)` directly before the reassignment destroys the same old instance. In `SetRatio`, both operands of the width/height division are cast to float. Casting one is enough to force float division, so I keep the cast on `Screen.width` and drop the one on `Screen.height`. The comparison with `w/h` and both `SetResolution` branches stay as they are.

PlayerCollisionDetection gets the same treatment. `direction` is probably already a `Vector3`, or converts to one implicitly, so the `(Vector3)` casts in the `Physics.Raycast` and `Debug.DrawRay` calls can go. That needs a quick check of its declared type. Nothing should behave differently. A test should confirm that a respawn still puts a single player named "Player" at the checkpoint with the camera following it. It should also confirm that `SetRatio(16, 15)` on 1920x1080 still gives a width of 1152.